The region list that is built from a DICOM file's ultrasound region sequence is wrong and hard to reuse. Each region's rectangle takes the max X/Y bounds as if they were width and height, so any region that does not start at the origin gets the wrong size. Its last row and column are also dropped. The viewer's MPR and projection images need to build their own one-region list, but today they cannot. Callers with double image coordinates also have no easy way to look up a region. The type should also move into the viewer's images namespace with the related DICOM classes.

Right now the list's constructor is private. Its comment says the list is built only through CreateDicomRegionList. In that factory, each sequence item becomes a DicomRegion whose Rectangle gets minX, minY, maxX, maxY. But Rectangle's constructor reads the last two values as width and height, so a region at (100, 50) to (400, 300) comes out 400 by 300 and spills past its real edge. The DICOM max bounds mark the last pixel inside the region, so they are inclusive. I'll build the rectangle with Rectangle.FromLTRB, passing max + 1 for right and bottom, because Rectangle.Contains treats right and bottom as exclusive. That way the last pixel is covered and the first pixel past it is not. Comparing against maxX inside GetPointRegion would also work, but it would leave a wrong Rect on every DicomRegion for other users to trip over, so fixing the rectangle at construction is cleaner. The Abs on the physical deltas and the "cm" unit stay as they are.

The MPR and projection images need a list with a single synthetic region, so I'll make the capacity constructor public and update its comment. The viewer works in double image coordinates, so I'll add an overload of GetPointRegion that takes x and y. It floors each value to an int Point and forwards to the existing Point overload. Flooring rather than truncating matters for small negative values: -0.5 must map to -1, which lies outside a region starting at 0, not to 0. The first-match-wins rule and the null result stay unchanged.

The namespace moves from DraneRia.ImageSource.Dicom to DraneRia.Images, together with DicomRegion, the tag class and DicomFileInfo. So every using directive that points to the old namespace probably needs a look. Tests should check that a region with min (10, 20) and max (30, 40) contains (30, 40) but not (31, 40), that the double overload maps (30.9, 40.2) inside and (-0.1, 20) outside, and that overlapping regions still return the first one.